The blocking setTag overloads that take a CancellationToken (with and without a timeout) wait for the connection's task and then throw away the ZenroTra.Result<Unit> it produces. If the device reports a failure inside that Result without faulting the task, the caller never learns the write failed and carries on as if it succeeded. The blocking calls should surface such a failure, consistently across every device class that offers these overloads.

Right now both setTag overloads here call SetClientTagTaskAsync and then just Wait() on the returned task. A faulted or cancelled task comes back as an AggregateException, but a completed task whose Result describes an error is ignored. The comments even say so: use setTagAsync if you need the outcome. That makes the blocking form quietly lossy, which is the wrong default for a void method that callers reasonably treat as "succeeded or threw".

The smallest fix is to block on .Result instead of Wait() and then read Value from the ZenroTra.Result, discarding the Unit with a discard assignment. Value is the accessor the Result type already exposes, so I would rather use it than invent my own success check and exception type. I still need to confirm that Value on an error Result actually throws, and with what exception, because that is the whole point. Task failures behave as before: .Result wraps them in an AggregateException just as Wait() did, so existing catch blocks for faults and cancellation keep working. Only the new path, an error carried in the Result, adds a throw.

The same pattern appears in the other device classes with their own setTag overloads, so each gets the same change, and every doc comment that says the Result is dropped needs to be rewritten to say it is read through Value. A test should use a connection that returns an error Result without faulting and expect setTag to throw. It should also check that a success Result returns normally, and that cancellation still surfaces as an AggregateException.